When an arc drawing item is saved and loaded again, its line style is lost, and the arc comes back with a default line style. Arcs should keep whatever line style was assigned to them across save and reload, so documents look the same after reopening.

Right now the arc data class copies the middle point, radius, start angle and end angle into the serialized data when it builds from the object. When it rebuilds the object, it sets those same fields and then calls FillObject. The object's LineStyle is never written out and never read back, so it quietly drops to whatever the arc's default is. I want a LineStyleId on the data that is filled through environment.GetResourceId(obj.LineStyle). That follows the resource-id approach the environment already provides, and it avoids putting the whole style inline. It probably also matches how other items handle shared resources, though that still needs a look.

On load, the stored id may not resolve. Older files have no id, and a style may have been deleted. So I only assign LineStyle when environment.LineStyleProvider.Contains(LineStyleId) is true, and otherwise leave the default in place. A round-trip test should check that the style is kept. A second test should cover a missing or unknown id and confirm it loads without errors and keeps the default style.